The message-box icon calls in this file no longer match the icon names the shared message box now offers. The material-rename confirmation uses `IconTypes.IconInformation`, and the manhole import-sync question uses `IconTypes.IconQuestion`. The rest of the codebase now uses names such as `Information` and `Frage`, so this file needs to follow suit. Both dialogs should show the same text, buttons and icon kind as before.

This file calls `garvotorMessageBox.ShowMessage` in two places. The material-rename path calls it only when `cnt > 0`, to show an information message. The manhole import path asks a Yes/No question before syncing `dictManholes`. The rename call uses `IconInformation` and the sync call uses `IconQuestion`. Other call sites across the project are moving from `question`/`Question` to `IconTypes.Frage`, from `information` to `IconTypes.Information`, and from `Warning` to `IconTypes.Warnung`. The `IconTypes` enum is probably being normalised to those names, and the old prefixed members will likely stop compiling. I still need to confirm the enum's actual members.

The fix is to use the same members the other files use: `Information` for the rename confirmation and `Frage` for the sync question. I don't want a local alias or a mapping helper, because every other call site references the enum directly. The message text, the title, the `DialogResult.Yes`/`No` buttons and the `== DialogResult.Yes` check all stay the same. So the sync still runs only on Yes, and the rename confirmation still appears only when `cnt > 0`. I should search the file and project for any remaining `IconInformation`, `IconQuestion` or lowercase variants. The best check is the build, plus a quick manual look that each dialog shows the right icon.